The two obstacles the scene places in the world at z 90 and 92 are bare objects. No map tile knows about them, so the super-size power-up can never smash them and any gameplay that works through tiles never sees them. The obstacles should be registered on the tiles they stand on. Building the scene should also leave it ready to use, so that the tests and the console program no longer each have to run the first frame themselves.

Today `Build` creates the two "Obstacle" objects in the middle of setting up the world and only sets their positions. The map tiles do not exist yet at that point. They probably come from `MapGeneration` when the scene wakes on its first frame, and that frame currently runs outside `Build`: both `GameTest.LoadScene` and `Program.Main` call `EngineHost.Step()` right after it. So nothing can add the obstacles to a tile, and the super-size test, which expects an obstacle to disappear once the grown player reaches it, cannot pass.

I'll have `Build` end by calling `EngineHost.Step()` itself. Then, with `MapGeneration.Instance` ready, it creates each obstacle at x 1 and x 3, z 89 + x, and adds it to `GetTileFromPosition(x, 89 + x)`. I'm not deferring registration to some later hook because the obstacles have to be on their tiles before the run starts. This does mean the two callers have to drop their own step, or the scene would get an extra frame. The doc comment on `Build` should now say that it runs the first frame. The obstacles are now created after the camera and UI rather than in the middle of world setup, which could matter if anything depends on the order of `Scene.objects`. A test should check that an obstacle exists before the super-size player reaches it and is destroyed afterwards.